The Administration section forms carry local names that mislead readers. In the departments form, the caption label built in the text-box row helper is called label1. The export helper object is EGFormClass1, and the SQL helper in the update routine is SqlHelper1. The values read from the grid's Code and Name cells are cast to string after ToString() has already returned a string, which does nothing. Sibling forms have the same kind of names: clumn typos, X used for a width, and title labels named after other screens. I want these names to say what the things are, so the forms are easier to maintain. Behaviour and layout must not change.

In this form the helper that places a caption and a text box on a row creates a Label called label1. It positions it at the current left and top plus 2, sets AutoSize and a Width of 200, and moves left by that width plus spaceTextbox so the text box lines up. Elsewhere a ClassFormStandard called EGFormClass1 wires the export picture box onto panelResult and dataGridResult. The department update routine creates a ClassSqlHelper named SqlHelper1 and opens a reader on Setting.sp_Departments_upd only so the procedure runs. The grid selection handler reads the Code and Name cells with a (string) cast wrapped around Value.ToString(). None of this is wrong at runtime. The numeric suffixes hint that there are several instances when there is only one, and the cast is noise.

The fix is pure renaming, scoped to locals. The caption label becomes labelCaption, the export helper becomes EGFormClass, and the SQL helper becomes sqlHelper. I drop the redundant cast. I keep EGFormClass's existing casing rather than camel-casing it, because a sibling form already uses that name for the same helper, and matching it keeps the forms consistent. I rename every use in the same method, including the Width lookup that feeds the layout arithmetic and the Controls.Add calls, so nothing is left half-renamed.

Before settling on EGFormClass I need to check that this name does not already exist as a field or local in the same scope of this form. A field with that name would be shadowed, and a local with that name would not compile. The neighbouring forms get the same treatment. The X width becomes width, and LabelHoldProfilTitle becomes labelTitle. The clumn fields become column. In panelResult, the variable misnamed width becomes pos_next_left, because it holds a left position and not a width. The cell values keep ToString() on Value, so a null cell still fails the way it does today. I am not changing that here.

There is no new logic to test. The check is that the project builds and that each form still lays out identically: the captions are still 200 wide, the text box still starts 210 px past the caption's left edge, and the rows are still spaced the same. Export, row selection filling the Code and Name boxes, and the department update should behave as before.